The messaging functions in the rules engine (LOG_MESSAGE, LOG_MESSAGE_WITH_DATA, SEND_TO_DATASOURCE and the function that sends to another twin instance) still use the old function-metadata vocabulary. The shared names for parameter types, function categories and log severity have been consolidated, and other function libraries already use the new names. These functions therefore fall out of step and stop building. They should compile again and appear in the function catalog under a messaging grouping, with a numeric severity parameter. When no valid severity is given, a message should still be logged at the information level.

Today this class decorates each messaging function with metadata attributes taken from the ModelParser.Attributes namespace. The severity parameter is declared as ResolutionType.Numeric and every function is filed under FunctionCategory.Action. At run time, both log functions start with LogSeverity.Informational and replace it with the parsed integer when the severity argument parses as a number. That integer is cast straight to LogSeverity.

The shared metadata vocabulary has been reworked. In the sibling libraries, Alerting becomes Alerts, InstanceProps becomes Miscellaneous, ExternalStoreInformation becomes AzureDigitalTwin, and Decimal becomes Number. The date and datetime variants merge into DateTimeString, and Void and NoReturnValue merge into Action. ModelPropertyType.Bool also becomes Boolean. Against that vocabulary, Numeric, FunctionCategory.Action and LogSeverity.Informational in this file no longer line up. The separate Attributes namespace import also looks obsolete: the sibling alerting file drops the same import. The attributes are probably now reached through one of the namespaces still imported, such as Abstractions or RulesEngine.Common, but I want to confirm where they live before relying on that.

I am renaming the references rather than adding compatibility aliases on the enums. The point of the rework is one vocabulary, and aliases would keep both sets of names alive. A category called Action would also be confusing now that Action is the return type for functions with no meaningful result. These four functions all emit messages, whether a log entry or a payload to a data source or another instance, so grouping them under a messages category says what they do. Severity becomes Number to match the other numeric parameters. The default becomes LogSeverity.Information, the renamed member of the severity enum.

The cast from the parsed integer is the edge case I care about most. The LOG_MESSAGE example documents 2 as Warning, and the LOG_MESSAGE_WITH_DATA example documents 3 as Error. Those mappings only stay true if LogSeverity keeps its underlying values through the rename, so I need to check the enum's explicit numbering. Unparsable or missing severities still fall back to the default, and that default must still mean information-level logging. Reading the severity, message and collection name from the parameter array stays as it is.

Anything that reads category names out of the function catalog needs a look. That probably includes the documentation generator and the editor that groups functions for users. If categories are serialized by name, Action and Alerting disappear from that output, and consumers that match on those strings will need updating. Other function files that still reference the old names also have to move in the same change, or the build breaks.

A test should pin down the catalog metadata for the four functions: each is in the messages category, and LOG_MESSAGE and LOG_MESSAGE_WITH_DATA declare severity as Number. Behaviourally, LOG_MESSAGE with a non-numeric severity should log at Information. A severity of 2 should log at Warning and 3 at Error, which protects the documented examples against any renumbering of the enum.